In the reward cell's fade-in setup, the local names for the text label's alpha tween are misleading. One is called textIconUITweenAlpha even though it drives the text, not the icon. The other is named as a countdown when it is really a delay offset. Rename them so the code reads as what it does, with the fade behaviour left exactly as it is.

Today the text fade computes half of delay and stores it in textUITextCountdown. It begins a TweenAlpha on textUILabel.cachedGameObject with duration clamped to between 0 and duration after subtracting that half. It then sets the tween's delay to delay plus the half, sets from 0 to 1 with EaseIn, once, and samples at 0. The names suggest an icon tween and a countdown timer, and the comment above already describes the value as an offset to the delay. I'll rename them to textDelayOffset and textTweenAlpha. This matches how neighbouring code is being renamed from opaque names like num, vector and array to descriptive ones.

This is a rename only. Every expression, the clamp and the tween settings stay identical, and so does the ordering where Sample follows the configuration. Both names are locals, so nothing outside this method references them. A test, if any, should check that the text tween's delay equals 1.5 times delay and its duration equals duration minus half of delay, floored at zero by the clamp, as before.